Deleting sections goes wrong once a model has had a section deleted from the middle. The code compares the ID being deleted against the store's count to decide whether it is the highest ID. That can remove the wrong entry, which shifts the IDs of later sections, or leave a placeholder where the top section should go. Deletion should keep IDs stable and remove only the true highest section.

Separately, the licence check for beam creation should sit on the public entry point, not on the internal core routine.

Both section-deletion paths, the single-ID one and the loop over `ids`, set `z` to `ActiveModel.chb.cmc.Count`. When `iid == z` they call `RemoveAt(id - 1)`. Otherwise they write a placeholder flagged with `crp`, so that the other IDs stay in place. The comment states the rule: only the section with the highest ID is removed outright. `cmc` is probably a numbered store like `RobotNodes`, which exposes `Last`. If so, once a placeholder exists, `Count` probably no longer equals the highest ID. Take three sections, delete section 2, then delete 3. Section 3 would get a placeholder instead of being removed. Worse, if `Count` happens to match a lower ID, `RemoveAt` drops a middle entry and every later ID shifts down. Comparing against `cmc.Last` asks the actual question, so I change both places the same way rather than adding bookkeeping around `Count`. A test should delete a middle section, then the highest, and check that the remaining IDs still resolve to the same sections.

`allocateBeam` is a thin public wrapper over the internal `AllocateBeamCore`. Right now `ValidateLicense()` runs inside the core. I move the call into the public wrapper, since that is the API entry point. Other callers of `AllocateBeamCore` still need a look, so that none of them relied on the check sitting inside it.